When reading all register data from a device fails partway, for example because the connection drops, the device object is left in a bad state. The command lock stays held, so later reads and writes from this or other users are refused as if someone else is busy. The object also claims its values were read even though they were not. A failed write-all likewise leaves the lock held. Failures should release the lock and should not mark the values as read, so the device can be retried cleanly.

Today ReadAllRegisterData sets IsValuesReaded to true before any traffic, then takes the lock with _commandSender.SendLock() and reads holding registers, input registers, input coils and output coils. Only after that does it call SendUnlock. If any of those reads throws, the unlock is skipped and the lock stays taken. The flag is already true at that point. According to the existing comment, WriteRegisterData treats a connection register as changed while that flag is still false. So a failed read both blocks the lock and wrongly switches off that connection-register behaviour. The write-all path has the same shape: three writes, then SendUnlock, with nothing to protect the unlock.

I wrap the reads and the writes in try/finally, so SendUnlock always runs once SendLock succeeded. I move the IsValuesReaded assignment to the end of the try, after the last coil read, so it becomes true only when every read finished. I could catch and swallow the exception instead, but callers probably rely on seeing it, so it should still propagate. ExecOnReadUserMethods, RecalculateUserExpressions and ExecAfterWrite stay after the finally block, so they run only on success. That matches the current behaviour, where an exception skips them anyway. readProgress is still reset at the start. Anything that checks IsValuesReaded right after a read may need a look, since it now stays false after a failure.

A test should make a sender whose read throws partway through the sequence. It should check that SendUnlock was called, that IsValuesReaded is still false, and that the exception reaches the caller. The same check on the write path should confirm the unlock runs even though ExecAfterWrite does not.